The Coin script has a misleading field name, `isWorth`, which reads like a boolean but holds the coin's value. It also has an unused local `dest` in `OnEnable`. Clean both up so the coin code reads plainly, and leave award behaviour unchanged.

Today `Coin` keeps its value in a float called `isWorth`. `setupValue` sets it, and `awardCoin` adds it to `playerProgression.addCoins` and `statsController.coinsCollected`. The "is" prefix suggests a flag, which misleads anyone reading `awardCoin`. I'm renaming it to `worth`. The field is private by default, so the rename stays inside this class. In `OnEnable`, `dest` is read from `effectsController.coinDestination` and never used. It is only a property read, so I'm dropping it, though I'd check that `coinDestination` has no side effects first. This is part of a wider naming cleanup across the project, not a behaviour fix.

The doc comment's contract still holds: if `setupValue` isn't called before `awardCoin`, the coin is worth 0. A quick check should confirm two things. First, setting a value and awarding it raises the player's coins and `coinsCollected` by exactly that amount. Second, the coin still plays the "coin" sound and animates as before.